The menu and level-grid scene set-ups leave out the cross-promotion pieces the game's scripts expect. The menu has no promotion icon, no more-games script driving it, and no shine that toggles its sprite and plays a sound. The level grid has no more-games banner with its clickable bottom and dialog images, and no link checker. Without these objects, the promotion behaviour cannot run or be exercised in the reduced scenes. The scenes should hold them, wired the way the scripts look them up.

Right now the Menu set-up ends after its logo, sound and particles, and LevelGrid ends after its particles and the "particle1" sound. Nothing in either scene carries the promotion scripts. MoreGamesForMenu needs a promotionImage object with a UI Image to swap sprites on. Toggle_Sprite needs a child with an AudioSource and a spritesToToggle array. MoreGamesBanner needs its bottom and dialog Images and a resolution type. I'll add these objects with the same Make, Picture and Art helpers the rest of the file uses, and pull in the sp and UnityEngine.UI namespaces.

For the banner's click, the scenes already route taps through tk2dButton, so I'll do the same here. The bottomBanner gets a BoxCollider and a tk2dButton that sends "Clicked" to the moregamesbanner object. That way "click bottomBanner" reaches the script without a new input path. I'm setting ResolutionType.LandScape because the banner keys it reads are probably prefixed by orientation, as the LandScapeBanner keys in the tests suggest. The shine sits under promotionImage with two toggle sprites from Arts. The CheckLink object goes in the level grid because the banner probably asks it to re-check once banners stop showing.

These scripts bring static state of their own. Game.Start can no longer clear only GameManager and DProjectManager, so it resets every writable static field in the assembly. The level-grid helper also splits, so a test can stop before the final wait. The tests should pin down:
- the icon cycling through widths and skipping this app's own id
- the banner alternating its slots and setting CanShowPromotionBanner to NO
- a click opening the store that is currently shown
- the shine toggling its sprite and playing its sound on alternate swaps